A click in the corner picture-in-picture view is swallowed today. The window manager reports the view's rect as a window, so the input treats the pointer over it as not free, and no click handler can act there. I want clicks in the corner view to be able to pick objects seen through its camera. The view should still block ordinary scene clicks, but a handler that lets GUI elements through should receive the click.

Right now IsMouseOverAnyWindow and IsTouchOverAnyWindow first ask each registered kCustomWindow, and then fall back to IsOverWindowRect. That method checks the rects that screen parts register through SetWindowRect, skipping keys that are missing or inactive in the hierarchy. The corner view registers its rect there, so it counts as an opaque window. No caller can tell it apart from a real window or exclude it. That is why a handler for clicks in the corner view never sees a free pointer.

These screen parts are already GUI elements, drawn through a GUITexture. The input can find them through the camera's GUILayer hit test and classify them as GUI elements, which a caller can exclude with FreeExclude. So I drop the rect fallback from both window queries and let them report only real windows. The input side has to treat GUILayer hits as not free unless the GUI element exclusion is passed; that part still needs checking. Whether SetWindowRect and windowRects have any other users also needs a look. The tests should show that with a GUILayer on the main camera, IsMouseFree is false over the corner view but true when GUIElement is excluded. They should also show that a click on a box seen through the pip camera sends its message once, and that a click beside it sends nothing.